Temperature readings are read from XML "DataValue" attributes with whatever number format the machine's current culture uses. On a system whose locale uses a comma decimal separator, values like "21.5" are misread or rejected. Parsing should give the same result on every machine.

Right now the temperature converter builds a TemperatureInfo from an XML node. If the "DataValue" attribute is there, it runs double.Parse on its text with no format provider. Without a provider, double.Parse uses the current thread culture. On a locale like German, where the decimal separator is a comma, "21.5" is either read as a different number or throws a FormatException. The existing comment even says the parse is culture dependent. A null node still returns null, and a missing attribute still keeps the default Value.

I'll pass CultureInfo.InvariantCulture to double.Parse, add the System.Globalization using, and update the comment. This is better than setting the thread culture, which would affect other code. It also keeps the current style of throwing on bad input, where TryParse would silently swallow errors. The assumption is that the XML is written with a period decimal. The writing side probably needs a look too, so that it formats values with the invariant culture as well.

A test should set the current culture to one that uses a comma, such as de-DE. It should then parse a node whose DataValue is "21.5" and check that Value comes out as 21.5.